The battle test says it checks the game's "play check", the request the game sends after 60 seconds of battle to ask the server whether the battle still stands. In practice it only asserts at the end that account info is not null. Auto play can end the match well before 60 seconds, and account info may already be set from elsewhere, so the assertion can pass without any play check having happened. The test should make sure the play check really happens and that its reply refreshes the account, before the match is played out to its result.

Right now the test turns on `m_autoPlay`, calls `Global.Instance.RefreshAccountInfo(null)`, and runs up to 3000 frames of `EngineLoop.RunFrame(Time.maximumDeltaTime)` until `Result_Root` is active. It then waits for the result screen and checks `Assert.NotNull(Global.Instance.accountInfo)`. Nothing ties that check to elapsed battle time. If the AI finishes the match in under a minute, the play check never fires. The non-null assertion could also be satisfied by some other account refresh. I'd want to confirm in the game code exactly what `RefreshAccountInfo(null)` clears, but passing null suggests it resets the cached info, so a later non-null value has to come from a new reply.

My plan is to split the test into two phases that share one frame routine. That routine runs a frame and records hits while `PlayingState` is `ATTACK_OPERATION_HIT_EFFECT`. In the first phase I reset the account info with auto play still off, so the player does nothing. I run frames until `Time.time` has moved at least 61 seconds past the start, which is just beyond the 60-second threshold. Then I use `GameFixture.RunUntil` to wait up to 20 seconds for `accountInfo` to be non-null. The second phase turns auto play on and keeps the existing 3000-frame loop and the 20-second wait for the result screen.

I'm bounding the first phase by `Time.time` rather than by a frame count because the threshold is in game seconds. A frame count would depend on the frame length. The hit tracking has to span both phases because the opponent may attack during the idle minute. That makes sharing the frame routine necessary, and `hits.Count == 2` still holds overall. The end-of-match wait stays because another play check round trip may delay the end request. The old trailing null check goes away, since the new check now sits where it belongs.